When I change the data folder under Orodja / Nastavitve, new returns go to the new folder, but the tax subjects keep coming from the old one until I restart. So if I import a return, it gets matched against the tax-subject list of the old folder, not the one I just chose. The tax subjects should follow the chosen data folder at once, the same way the returns do. Otherwise an imported return can be tied to the wrong name, or to no subject at all.

Today the settings dialog's OK handler sets Config.DataFolder, creates the forms manager so the document folders exist, and writes the user settings. UIControler.TaxSubjectManager has only a getter. It is made once in MainForm_Shown from Config.TaxSubjectManager. The manager probably keeps the file path of the data folder it was made in, along with its list once read, so nothing reloads it after the folder changes. The import screen then looks up the tax number in that stale list.

The simplest fix is for the settings dialog to make a new tax-subject manager from the configured type right after changing Config.DataFolder, then call LoadTaxSubjects. The code suggests another route: add a reload or re-path method to ITaxSubjectManager. But that changes the interface and every implementation, and whether the manager can re-read its path needs a look. Creating it anew mirrors what the dialog already does for the forms manager. It only needs a setter on UIControler.TaxSubjectManager, and the doc comments on that property and on the dialog should say it is replaced. Anything else that cached the old manager instance would still hold it. I believe callers go through UIControler each time, but that is worth checking. A new folder with no tax-subjects file should load as empty rather than fail, and that also needs a look.

The test should save a subject in the first folder. It then makes a temp folder whose TaxSubjectsDDD.xml has the same tax number, 12345679, under another name, "Marija Kovač", and points the settings at that folder through tbDataFolder and the accept button. Then it imports a return. The import label should show "12345679 Marija Kovač", and the imported document's taxpayer name should be "Marija Kovač". That proves the lookup used the new folder and not the cached old list.